Two menu tests, the FENRARIX card deletion and the index regrouping (Grupowanie_indeksow), drive their job forms by writing straight into the forms' variables and then clicking OK. That skips what happens when an operator fills the form: typing into each field and tabbing out, with whatever validation or lookup runs on leaving a field. So the tests can pass while the real form input path is broken. They should enter each value through its edit field, one field per step, the way a person does, and still confirm the same prompts and database results.

Right now both tests hand `Operate` a single lambda. It casts the window to the concrete job form and assigns values straight to the bound fields: `v_Zaklad_OD.SY_zakladu_Z`, `v_Asortym_OD.SY_asortymentu_Z`, and for the grouping job `v_OD_Fenvivo`, `v_DO_Fenvivo` and `v_Grupa`. Then it clicks `ButtonOK`. Writing to the variable goes around the editor controls completely. Any behaviour that hangs off leaving a field is never run, so the test only proves the OK handler works on prefilled data and not that the form can actually be filled in.

What I want is to go through the editors: type the text, then Tab out. This file already has `Type` and `TabOut` helpers, so I'll add a small private `Fill(Control editor, string value)` that calls both in order. That keeps each step to one line. The zakład numbers become the string "977" because the operator types text into the edit box, not an integer.

`Operate` looks like it accepts several step delegates, each one run against the window in turn. I'll check its signature to be sure, and to see whether it lets the form process input between steps. I'd rather pass one step per field plus a last step for the OK click than fold everything into one lambda. Separate steps give the form a chance to react to each Tab before the next field is typed, which is closer to how a person works and probably avoids races on validation. Repeating the cast in every step is noisy, so each test gets a local `Func<Form, …>` named `job` that does the cast once. I thought about keeping one lambda and just calling Fill several times inside it, but then the form never gets a turn between fields.

The editor names come from the forms themselves, and they aren't regular across the two jobs. The FENRARIX form exposes `Editv_Zaklad_OD`, `Editv_Zaklad_DO`, `Editv_Asortym_OD` and `Editv_Asortym_DO`. The grouping form includes the field suffix in its names: `Editv_OD_Fenvivo_SY_asortymentu_Z`, `Editv_DO_Fenvivo_SY_asortymentu_Z` and `Editv_Grupa_SY_GR_asortymentu_Z`. I need to confirm these are accessible from the test and are the controls actually bound to the same variables. If an editor rejects or reformats its input on Tab, for example if "U311-Z" as an upper bound doesn't survive validation, the test will now fail where it used to pass silently. That is exactly what I want it to show.

No other code has to change. `Fill` sits next to the other private helpers. The seed rows and assertions stay as they are: the first prompt still begins with "Usunąć KARTOTEKI MAGAZYNOWE" or "Program wymieni grupę", deletion still leaves only U311-2, and grouping still moves U266-1 and U266-2 to UH while U266-9 keeps UA.

So the tests now pin down the whole operator path. Values typed into the editors and committed with Tab reach the job, the confirmation prompt appears, and the database ends up with the same rows as before. If the outcomes match what direct assignment produced, the editors and the variables they bind to agree.